The projected runtime classes in WindowsUdk.Data.Text call factory CreateInstance methods through a short `_I…FactoryMethods` name. For NextCharacterPredictionGenerator and its sibling classes, those calls should go to the factory-method classes in the ABI namespace by their fully qualified names. Construction then no longer depends on the short name resolving to anything, and all the projected constructors work the same way.

Today the NextCharacterPredictionGenerator constructor gets its factory object reference, `_objRef_global__WindowsUdk_Data_Text_INextCharacterPredictionGeneratorFactory`, from `WinRT.ActivationFactory.Get`. It then calls `_INextCharacterPredictionGeneratorFactoryMethods.CreateInstance` with the language tag and the character set. That short name is unclear. It is not the ABI factory-methods class that the surrounding code already refers to by full name, such as `global::ABI.WindowsUdk.Data.Text.INextCharacterPredictionGeneratorFactoryMethods.IID`. I'll call `global::ABI.WindowsUdk.Data.Text.INextCharacterPredictionGeneratorFactoryMethods.CreateInstance` directly, which matches the fully qualified style the rest of the file uses. The arguments stay the same, and so do the try block and the interface lookup that follow.

The other option is to keep the short alias and make sure it resolves. That keeps a layer of indirection nobody needs. The same edit is needed in TextSuggestionGenerator and in all three TextSuggestionCandidate constructors. Each ABI factory-methods class also needs a static CreateInstance that takes an IObjectReference plus the arguments, checks the HRESULT, keeps the object alive, and frees the marshaled strings. I still need to check that such a method exists on INextCharacterPredictionGeneratorFactoryMethods with matching parameters, including the `IEnumerable<char>` argument. A test should build each class through every constructor overload and check that a usable instance comes back.